The handler that moves the selected section's PlayTempo to the previous or next entry in its list uses a boolean named `flag` in both directions. The name says nothing about what the variable tracks, which makes this small search harder to read and maintain. Rename it to describe its meaning, with no change to behaviour.

The handler has two branches, each stepping the selected NY2MidiSection's PlayTempo through PlayTempo.List. In the backward branch the list is copied into a KeyValuePair array and walked from the last index down. The forward branch walks the list with foreach. In both, a local boolean is set once the loop reaches the entry whose Key equals the current PlayTempo.Value. On the next iteration, that entry's Key is assigned and the handler returns. The variable is named `flag` in both branches, so a reader has to trace the loop to learn that it means "the current value has been found."

I'll rename it to `foundCurrent` in both branches. Each branch declares its own local, so the rename stays inside each block and nothing outside is affected. Restructuring the search, for example by looking up the index of the current value first, is out of scope because I want no behaviour change. For the same reason I am leaving the edge cases alone: when the current value is the last entry in the walk direction, or is not in the list, the loop ends without changing anything. A test only needs to confirm that stepping up and down selects the same neighbouring tempo as before.